With mouse input, anything that reads AtouchArray gets nothing: only MouseAtouchArray is updated, so code written against touches does not see mouse presses. Also, dragging the mouse farther than DoubleTapMaxDistance splits one held press into a new touch with its timing reset. Mouse presses should show up in AtouchArray the way real touches do, and a held drag should stay one touch.

In mouse mode the update calls UpdateAtouchArrayWithMouseTouches and returns early. AtouchArray is left alone, so it is only ever rebuilt from Input.touches in touch mode. The matching step treats a press as the same touch only when num4 is below AtouchSettings.DoubleTapMaxDistance. That distance rule is meant for telling a second tap apart from a new one. It makes no sense for a stored record that is still live: a drag past the limit drops the match and starts fresh. So I keep the distance check only when the stored record val3 is in TouchPhase.Ended. Any other phase keeps the match no matter how far the pointer has moved.

Before returning in mouse mode, I fill AtouchArray from the MouseAtouchArray entries whose IsActive is set. I build new Atouch objects with FingerId, ThePosition, DeltaPosition, DeltaTime, TapCount and Phase, rather than sharing references, so callers cannot change the stored mouse state. An Ended record should appear on one frame only, which probably depends on how IsActive gets cleared; that still needs a look. Tests should check three things: a drag beyond the limit keeps its FingerId and timing, AtouchArray matches the active mouse records, and an Ended entry appears once.